The black/red gamble screen still talks to the old server-side game library, which the client no longer builds against. Its shared UI helper scripts (buttons and displays, sounds, cross-fade, layers, sprite digits) have also been renamed. The gamble round should run on the current game library the same way it does today. That covers reading the round's result, offering divide only when it is available, sending the player's choice, ending on loss, peak or collect, and closing the game. Until it does, the risk screen does not compile and players cannot gamble their winnings.

BlackRedRiskScript drives one gamble round in MainCoR. Today it pulls the result with Slotgame.GetBlackRedResult(). It asks whether divide exists by comparing Slotgame.GetGameActionIdByButton(Slotgame.Button.DIVIDE) against GameActionId.UNDEFINED. It sends each choice with GetNextResponse and ends with GetNextResponse(GameActionId.FINISH_GAME). The loop reads PeakBetStep, Won, NextWinSum and NextWagerStep from the result, and the stake display comes from GetWinSum(). None of these exist in the welrara library the client now uses. The helper scripts it calls (DandBScript, SoundsScript, CrossFadeScript, LayerManagerScript, SpriteDigitsScript, OnButtonScript) now go by their Bririvan-prefixed names. The prefix is unclear to me, but those are the types I have to reference.

The mapping is mostly mechanical. The result becomes Slotgame.blackRedRiskGame.CurrentResult, with nextWinSum and nextStake. The winning amount becomes Slotgame.creditMeter.Winning. Choices come from Slotgame.stateMachine.GetCommandByButton and go out through Slotgame.DispatchCommand. An unavailable action is now a null Command rather than an UNDEFINED id, so the divide check becomes a null check and the per-pass reset of selected_response sets it to null. Divide has no dedicated button in the new API, so I map it to Command.Button.SOFTKEY. I should confirm that the softkey never carries a different command while the risk game is active, because a wrong command would light divide when it shouldn't. Closing the game becomes a COLLECT command bound to the START button.

The subtle part is the state model. Instead of two booleans, the result carries a blackRedState enum. The peak branch becomes a test for PEAK. The old loop continued while Won was true, and I rewrite that as "state is neither PEAK nor LOSS", alongside the existing collected_flag check. A DIVIDE state therefore keeps the round going. That should match the old behaviour if the old library reported a divide as won, but I still need to check it. The guard that skips BrRgLoopEnd after a peak moves to the same PEAK test, so the sound ordering stays as it is.

One edge case is selected_response still being null when the round is not collected. The switch's default branch is one such path. The old code passed UNDEFINED to GetNextResponse, and I need to confirm that DispatchCommand tolerates null in the same way. If it does not, the default path has to be unreachable there.

CardsScript and CardScript have to move with this file. CardsScript reads the drawn cards from CurrentResult.cards. It now decides whether a new card was drawn from the state (not INITIAL and not DIVIDE) instead of a null Card, and takes the last entry in cards as the new card. CardScript switches to Card.CSuit and CSuit's plural member names. The risk scripts also depend on SpriteScript, DivideButtonScript, SpriteFrameAniScript and TransformAnimationScript, so those have to exist in the client project with the members used here: Enable, Tip, IsTipActiveFlag, FrameNr, Run and MoveTo.

A test with a stubbed game should establish the following. A PEAK result ends the loop, runs PeakAniCoR and skips BrRgLoopEnd. A LOSS ends the loop with a one-second pause before fading. A winning state loops back for another choice. Divide is enabled exactly when the softkey command is non-null. The stake and win digits show nextStake and nextWinSum after a non-peak choice. The COLLECT command is dispatched exactly once when the round ends, and the culling mask and button receiver are restored afterwards.